Deleting a single row from the error mail log grid misbehaves. If the user cancels the confirmation, or the database delete fails, the row still disappears from the grid. That happens both with the Delete key and with the delete menu item. Under Mono, deleting from the menu can also leave the deleted row visible and make a different row vanish instead. The grid should show a row as gone only when the database delete really succeeded, and the row it removes should be the one the user chose, on .NET and Mono alike.

Right now DataGridView1SelectedDelete is a Sub. It asks for confirmation, runs the OleDb delete and shows a message if an exception occurs, but it tells its callers nothing. UserDeletingRow calls it and returns, and the grid then removes the row anyway, so a Cancel or a failed delete still makes the row vanish. The menu handler has the same problem. It calls the routine, then reads CurrentRow.Index and calls Rows.RemoveAt, whatever happened. On Mono, Rows.RemoveAt on a bound grid leaves the data row in place and displays some other row as removed, so what the user sees no longer matches the database.

I'll turn the routine into a Function that returns Boolean. It returns False when the user cancels or when the Catch fires, and True after the Try block completes. UserDeletingRow then sets e.Cancel to the negation of that result, and the menu handler exits early on False. The order still matters, because the delete reads CurrentRow to get the ID, so it has to run before anything touches the grid. For the removal itself I'll go through the binding rather than the rows collection. First I'll read the index, then set CurrentCell to Nothing, then call BindingContext(DataSource).RemoveAt(n). That way the underlying data row goes away and Mono's current-cell handling can't shift which row is removed. Patching Rows.RemoveAt in some other way would still leave the data source out of sync.

The same pattern probably belongs in the sibling log forms (event log, receive log and the data forms), and their delete routines are being changed the same way. A test should check four things. Cancelling the dialog keeps the row in the grid. A forced database error keeps the row. A successful delete removes exactly the row that was selected. The underlying table's row count drops by one.